The `VBoxChannel` and `ParameterUnitType` enums now use one naming scheme, but this multiple-runs test code still refers to the old member names. The code uses `VBoxChannel.GpsTimeOfDay` and `VBoxChannel.Null`, and it uses `ParameterUnitType.NoUnit`. The other plugin-base files move to `Time`, `None`, `Speed` and so on. The multiple-runs code needs to refer to the same members so the plugin base builds against the renamed enums. The result-column captions, aggregate property names and default-unit conversion must behave exactly as they do now.

This file has four places that depend on the channel and unit enums. The user-defined line condition string skips time-like channels: `GpsTimeOfDay`, `RaceTime` and `SectorTime`. The caption builder looks up a unit string for `unitType` only when no fixed unit is set and `unitType` is not `NoUnit`. The aggregate constructor takes its property name from `StandardChannel.ToString()` when the channel is not `Null`. The value conversion falls back to unit-type conversion when `UnitType` is not `NoUnit`. The companion files replace names like `UNIT_TYPE_NO_UNIT`, `Unitless`, `Undefined`, `VBoxTime` and `VbboxLatitude` with a single set, so these references probably no longer compile.

I'm mapping each old name to the member the other files use for the same meaning. The "no unit" sentinel becomes `ParameterUnitType.None`. The "no standard channel" sentinel becomes `VBoxChannel.None`, as in the maths-channel tracking code. The time-of-day channel becomes `VBoxChannel.Time`, which another file now uses where it previously checked `VBoxDateTime`. `RaceTime` and `SectorTime` keep their names, so I leave them alone. Simply adding aliases to the enums is not a good option. Several old names collapse onto one new member, and aliases would keep the naming split alive.

The mapping to `Time` needs care. If `GpsTimeOfDay`, `VBoxTime` and `VBoxDateTime` really merged into `Time`, then excluding `Time` from the line-condition caption matches the old intent. I still need to confirm that the enum values for `None` equal the old `Null` and `NoUnit`, because saved settings that hold the numbers would otherwise change meaning. Other files in this folder probably need the same renames. Tests should check that captions such as "Sector (s)" and plain "Sector" come out unchanged. They should also check that a None-channel aggregate keeps its default property name and that None-unit values skip conversion.